Several text-to-speech conversion problems need fixing together. Text with « comes out with a long dashed separator line and a stray ». A ± is missed unless preceded by a space, and that space is eaten. Sentences starting with I or K are not split like other letters. An exception rule whose replacement contains its own original text can match again inside the text it just inserted. Unrelated argument errors during DAISY conversion get the out-of-range message. Cancelling MP3 conversion can leave files behind. Answering No to the cancel prompt near the end is misreported as success.

The entity table in this normalizer has two bad entries. "&laquo;" becomes a guillemet followed by a newline, a row of dashes and a closing », which the voice then reads out. "&plusmn;" only matches with a leading space and drops that space. I'll map both plainly: "&laquo;" to «, "&plusmn;" to ±. The parallel normalization routine elsewhere has the same table, so it needs the same two fixes. The sentence-start array strResult holds ". i" and ". k" in lowercase among uppercase entries. That means ". I" and ". K" never get the forced break. Both become uppercase.

In the exception loop, after Remove and Insert, the next IndexOf starts at searchresult+1. That is inside the ChangeTo just inserted, so if ChangeTo contains Original the new text is matched and replaced again, possibly without end. I'll keep the existing +1 in the follow-up search and, after a replacement only, advance searchresult by the ChangeTo length minus one. The next search then starts right after the inserted text. An empty ChangeTo is the edge case: the advance is minus one, so the search restarts at the match position. That is correct, because the text after the removed span now begins there. When WholeWord blocks a replacement, nothing is added, so the old +1 step stays. The other routine's loop over i needs the identical adjustment.

The error handler compares e.Error.GetType().BaseType against ArgumentOutOfRangeException's base type. Any other exception sharing that base therefore gets the dedicated out-of-range text during DAISY conversion. A plain type test against ArgumentOutOfRangeException says what is meant, and it still covers subclasses.

Cancellation is the larger part. On a confirmed cancel, the Yes branch deletes strDestination plus StrFilename right away. The worker may still be writing at that moment, and it has probably written several numbered MP3 files, not one. I'll drop that delete and do the cleanup in the completion handler, when e.Cancelled is set and the format is Mp3. There the worker has stopped, so I count iFilenameCounter down to zero and delete each existing file buildFileName() names. I still need to confirm how buildFileName uses the counter, so that every written file, and only those, gets hit. DAISY cancel cleanup I leave alone for now.

The No branch decides success by progressBar1.Value >= 98, which is a guess. A run that ends while the prompt is open is then reported as success or not depending on the bar. I'll add a convert_finished flag. When the worker completes without cancellation while convert_cancelled is set, the prompt is open and the success message is held back. In that case the completion handler sets convert_finished = !e.Cancelled. The No branch then reports success and closes only if that flag is true; otherwise the run simply continues. The flag needs a field declaration, initialised false.

Tests should pin down the following. A rule with Original "ab" and ChangeTo "xaby" applied to "ab ab" gives exactly two replacements. An empty ChangeTo deletes adjacent matches. "&laquo;" and "&plusmn;" decode to single characters with no extra whitespace. ". I" and ". K" get the break. An ArgumentNullException during DAISY shows its own message. A cancelled MP3 run leaves no output files. Answering No after completion reports success, while No mid-run does not.